Non-hierarchy planning reports are filtered the wrong way round. They should count only planning rows that have no hierarchy code. Instead they keep the rows that belong to a hierarchy and drop the plain ones, so their totals are wrong.

When a report does not use a hierarchy, this code first removes any existing selections on `attributeDimension`. It then builds a `SingleDimensionSelection` holding `NullMember.Get(attributeDimension)` and adds that member with `RelatedMemberVariableComparison.Exclude`. Excluding the null member means "every member except null". That matches exactly the rows that do have a hierarchy code, which is the opposite of what the comment intends. The fix is to add the null member with the `Exact` comparison, so the selection matches only it, and to reword the comment. The `RemoveAll` step stays as it is, so any user selection on that dimension is still replaced.

Other callers are moving to `Exact`, `EffectiveMember` and `Both` in the same change, so `Exact` fits here too. I still need to check that query generation turns an exact null-member selection into a "no hierarchy code" condition. One nearby spot declines to push down selections that contain the null member, and that path probably matters here. A test should run a non-hierarchy report over data with both kinds of rows. It should assert that only the rows without a hierarchy code are counted.